When a binder's models are loaded and one turns out to need upgrading, nothing tells the user which model is being upgraded. The progress display stays quiet during what can be a slow step. The progress UI should name the Quadri model while its upgrade runs.

Right now the binder's Load overloads take a failure callback, an upgrade callback and a BinderProgressReport. None of them reaches a Cyvovo.Core.UI.Progress.IProgressItem. Deep in the load loop, after the user accepts an upgrade, QuadriModel.Upgrade is called with only the combined path, so it has no way to post a message. I'll add a Load overload that also takes the progress item. Threading an extra parameter through every existing overload and the inner loop would be intrusive, so this overload stores the item in a field, m_LoadProgressItem, delegates to the existing three-argument Load, and clears the field in a finally block. That way a thrown load doesn't leave a stale item behind.

QuadriModel gets an Upgrade overload that sets "Upgrading Quadri Model '<name>'..." when the item is non-null and then calls the old Upgrade. The upgrade call site passes the field, so callers of the older overloads pass null and behave as before. The field approach isn't reentrant, which is probably fine for a binder loaded once at a time. Tests should check that the message carries the file name without its extension, that a null item is tolerated, and that the field is reset after an exception.